The comparison methods on the `Bary` class (`equalTo`, `lessThan`, `greaterThan`) name their argument `b`. That single letter is easy to misread next to `up`, `down` and `full`, and it reads awkwardly alongside the doc comments that talk about "both barycentres". The parameter should get a descriptive name so the comparison logic is easier to follow in this legacy layout code. Behaviour and results must stay exactly the same.

Each of the three comparison methods takes the other barycentre as `b`. `equalTo` and `lessThan` branch on whether `up` and `down` are negative (undefined) on either side, and then compare `down`, `up` or `full`. Expressions like `b.down < 0` beside the receiver's own `down < 0` make it hard to see at a glance which value belongs to which object. The doc comments speak of a side being "defined on both", so the code should read as a comparison between this barycentre and another. I'm renaming the parameter to `other` throughout. It is the common convention for binary comparison methods, and it makes `other.lessThan(this)` in `greaterThan` read naturally as the mirror of `lessThan`. I considered leaving the name alone and adding comments, but the name itself is the problem, and renaming costs nothing.

This is a pure rename inside method bodies. In C#, parameter names are part of the signature only for callers using named arguments, so I still need to check whether any caller writes `b:`. I expect none, but I'll search before finishing. All conditions stay exactly as they are: `equalTo` still returns true when neither side is defined on both, and `lessThan` still returns false in that case, so such vertices never reorder. No test should change. Existing ordering tests passing unchanged is the check that I touched nothing else.